The connector library is still published as SSPConnectorLib with its main class c_SSPConnectorLib. The launcher, the SSP utility form and the new tests all expect SSPConnectorManagerLib and c_SSPConnectorManagerLib, so they cannot build or load it. The library needs to answer to those names.

Today the file declares namespace SSPConnectorLib, which holds the c_UtilLib helper and the static class c_SSPConnectorLib. That class carries the LOG_LEVEL enum, MainFormProperty and an IsLoaded getter that returns true and is marshalled as U1. The callers already use SSPConnectorManagerLib: FormSSP wires c_SSPConnectorManagerLib.ControlConnect and RawDataConnect into the client, and ConnectorTests calls the buffer methods through that class. I am renaming the namespace and the class directly. A forwarding alias or a second copy under the old name would split the static state between two classes, and nothing I know of still needs the old names. I will still search the project for stray references to SSPConnectorLib.

I am also adding IsLoaded2 next to IsLoaded, with the same U1 marshalling on its getter. Something probably probes for it when the library loads, and I need to confirm which caller that is. c_UtilLib moves into the new namespace with no other change. For tests, the launcher test should pin down that the launcher exits 0 once the library loads under the new name. The buffer-settings test should compile against c_SSPConnectorManagerLib and check that per-SSP and overall values reset after CloseSSPList.